The admin pages (the admin index, site settings and study steps) cannot be opened: an administrator who is logged on and follows a link or types the address gets an error instead of the page. These pages only display content, so admins should reach them normally after logging on. Anonymous users should still be sent to log on.

Each of the three actions, Index, SiteSettings and StudySteps, carries both Authorize(Roles = "Admin") and ValidateAntiForgeryTokenAttribute. They are plain view-returning actions reached by GET. The anti-forgery check expects a token posted with a form alongside its cookie. A link or typed address carries no form token, so the check probably rejects every request before the view renders. Emitting a token is not possible on a navigation, and marking the actions HttpPost would break the links. So I drop the attribute from these three GET actions and keep Authorize as it is. The check belongs on POST handlers, as on AccountController's LogOn POST. Any admin POST actions elsewhere still need a look so they keep it.

The usings for Modules.Models.Site and Web.Models look unused here. I remove them, and the build will confirm that. A test should log on as admin, request Admin/Index, and get the page rather than an error. It should also check that an anonymous request is still redirected to Account/LogOn.